In a new general mood (Functions > General moods > New), a dimmer that was left uncoupled should become ON again when the user unticks its Uncoupled box. Today unticking does not select ON, so the dimmer gets the wrong level in the mood. Unticking should set the dimmer to 100.

In the FormGMD handler for chbDUncoupled, ticking the box walks dudDLevel.Items and selects the entry whose Index is 3, the uncoupled value. The level handler then pushes that value into the selected rows. Unticking runs a second loop that looks for an item whose Index is 0xff. That is the wrong target. The behaviour I want is ON, which is Index 100. So I change that comparison to 100 and update the comment so it mentions both directions. Both branches still go through dudDLevel.SelectedIndex. This keeps the existing level handler as the one place where rows are updated, so I don't need to write to the mood directly from the checkbox.

For the test, I create a mood list and add an AURUS_TSM output, then take its first dimmer and name it "Spots". I open FormGMD with index -1, select row 0 of dtgDList, set Checked to false, and read mGMD.GetDlvl(spots.Load, 1). The test expects 100. This checks that unticking really reaches the mood through the handler, not just that the combo box changes.